Some local variables in the client-lookup helpers have names that say nothing or mislead: `gives`, `resultGive` and `getClient`. They make it hard to follow how the primary client for a centralized-order user is found and then used to work out the warehouse. The names should describe what the variables hold, so the code reads clearly. Behaviour must stay exactly the same.

In GetMainClient, when the user has the CentralizedOrderRoleName role, the code calls get_client_for_centralized_order for the client's id and walks the list. For each item flagged is_primary_client, it looks up the matching client by client_guid and returns it if one is found. That list sits in `gives` and the looked-up row in `resultGive`, and neither name fits. Further down, the result of GetMainClient is stored in `getClient`, which reads like a method name, and its warehouse_hdbk_guid then goes to GuidHelper.GetEnum. I'm renaming them to `centralizedOrderClients` and `mainClient`. `mainClient` is used in both methods because in both places it is what GetMainClient hands back.

This is a rename only. The queries, the is_primary_client check, the null check and the Guid.Empty default all stay as they are. The other helpers in this pass get the same treatment, so the names stay consistent across them. All the renamed variables are locals, so no callers need to change. A test isn't strictly needed. At most, an existing test confirming that a centralized-order user still resolves to the primary client's warehouse string should still pass.